The three transaction methods in our SQLite database wrapper (begin, commit, rollback) each carry their own copy of the same block: run the control statement, check the error flag, rethrow the captured exception. Because the copies can drift apart, fixing error handling in one of them means editing all three. I'd like the transaction paths to share one error-checking routine, with no change to return codes or to the transaction status flag.

Right now the begin, Commit and rollback methods each declare a local blnErr and excErr and call ExecuteNonQuery with the statement text, passing those two locals by ref. If blnErr comes back true they throw excErr, and the method's own catch block then deals with it. After that succeeds, each method sets blnTransactionStatus: true after begin, false after Commit and rollback. The only difference between the three blocks is the SQL string, so they are copy-paste duplicates and nothing more.

I'll add a small private helper that takes the SQL text, runs ExecuteNonQuery with fresh error locals, and throws the captured exception when the flag is set. Each public method keeps its own try/catch, return code and status assignment, because those really are different per method. I considered having the helper set blnTransactionStatus or return an int code itself, but the direction of the flag change belongs to the caller, and tying it into the helper would hide that. The exception still propagates into the same catch blocks as before, so whatever those do to build the return code stays as it is. The statement strings stay exactly as they are now ("begin", "Commit", "rollback"). The existing comment already notes that SQLite keywords are case-insensitive.

One edge case to keep: if blnErr is set but excErr is null, "throw excErr" would raise a NullReferenceException. The current code behaves the same way, so the refactor neither fixes nor worsens it. Tests should check that each method still returns 0 on success, still sets the status flag correctly, and still lands in its error path when the statement fails, for example when Commit is called with no open transaction.